The path tools, PathCreator and OneScenePath, cannot be run from the start today. The start program only ever opens the game from scene 0, so the tools have no scene of their own: no path containers, no fish riding them, nothing to press. Anyone who wants route files has to assemble a scene by hand. Passing `PathCreator` or `OneScenePath` as the first argument should instead open a ready scene built from the package's path files. PathCreator's start button should then write the small routes for every file, and OneScenePath should write the scene routes (the `4_` files that LoadPath reads) on its own.

At present the start calls `Engine.Start(Scenes.Build, Scenes.Prefab)` and nothing else. The only way to drive OneScenePath is to build a scene in code, as the existing test does: it makes a `PathManager` with three waypoints, adds a fish with `splineMove` and `GetRouteByPoint`, and ticks `m_bStart`. `GetRouteByPoint` is currently its own MonoBehaviour with a copy of RE_getroute's recording and writing rules. It is being turned into a thin `RE_getroute` subclass that runs under its own fathername and addname. The start is also learning a `StartTool` entry and a `button LABEL` command. What is still missing is the scene those pieces need, and providing it is my part.

I want that scene to mirror what a path author would lay out, not a synthetic three-point route. So I read every file under the `path_*` bundle folders in `Application.dataPath/assets`, and I sort the list so the containers come out in a stable order. For each file I read the points with `ReadTextAsset.ReadPath` and place one waypoint child per point. Then I add the `PathManager`, after the children exist, since it probably collects them when it wakes. Each container gets three fish: one under the group parent, one under the fish-array parent, and one `GetRouteByPoint` under OneScenePath's `m_trFishFather`, set to `scene` and `4` so its output lands where LoadPath looks. PathCreator's special route copies the first container's points into `pathSpParent`. One generic helper adds the `splineMove` and the route component, and it gives every fish speed 20, the speed PathCreator uses for its small batch. That keeps the two tools' routes comparable.

There are a few edge cases. I call `GameNode` with the same child name more than once, for example "pathGroupFishParent" and "m_trFishFather". This relies on it returning the existing child rather than making a duplicate, which I should confirm. If no path files are found, `paths.transform.GetChild(0)` throws, so the scene assumes at least one path bundle is present. The `m_bStart` flag is passed through, so only OneScenePath starts by itself, and PathCreator waits for its button.

The test should run both tools against the `path_fish` inputs. It should wait for PathCreator's completed count ("当前完成总数：") to reach the number of inputs, then for OneScenePath to write one `4_` client file per input. For each input it should check all four outputs: the client `0_` and `4_` files and the server `small` and `scene` files. Each must have more points than the source, and every point must lie within rounding of a segment of the source path.